Replacing a document file's content through PUT on its files/{id}/content endpoint should produce exactly one new object version, and the response should describe that version. The rename that applies the uploaded name's extension should land on that same version rather than being applied separately afterwards.

In the content-replace handler, the upload goes through UploadFileToCyviRel and is committed with UploadFileCommit onto fver inside the check-out scope. Only afterwards, on the resulting objectVersion, does it call RenameFile, and it returns that call's result. Renaming a version that is already committed probably creates a further version. A single replace then advances the object by more than one version, and the returned ObjVer is the rename's version rather than the one the check-in produced.

My plan is to call RenameFile inside the check-out, on scope.ObjectVersion.ObjVer, before UploadFileCommit. Then the name and the content both end up in the one version the check-in makes. The response still comes from GetObjectInfo or scope.ObjectVersion, as before. I'd rather do this than try to suppress or merge the extra version afterwards. In the test, a freshly created document replaced once should report ObjVer.Version of 2 in the PUT response body, and its content should read back as "new content".